The revocation-handling code in this PGP module is cluttered with casts to int on the revocation signature-type constants, both where signature types are compared and where signatures are looked up by type. The constants are probably plain integers already, so the casts add noise without changing meaning. This makes the revocation search and issuer-matching logic harder to read. It also suggests a type conversion that isn't happening. I want these redundant casts gone so the code reads plainly, with no change in which signatures are found, matched or attached. The same tidy-up is being done in neighbouring files.

Right now every place in this file that deals with revocation signatures wraps PgpSignature.KeyRevocation and PgpSignature.SubkeyRevocation in an int cast. That happens when comparing against pgpSignature.SignatureType or certificateSignature.SignatureType, and when calling pk.GetSignaturesOfType to get an enumerator. The checks sit in the loops that pick the first revocation signature of either type, in the master-key versus subkey branches, and in the four blocks that read the unhashed IssuerKeyId subpacket.

The casts can only matter if the constants are not already int. I'm fairly sure they are integer constants on PgpSignature and that SignatureType is an int property, but I'll confirm that before relying on it. If the constants were an enum or another type, removing the cast would either break the build or change which overload GetSignaturesOfType resolves to. Checking the declaration settles it. I want the compiler to tell me the same thing, so a clean build with the casts gone is my first gate.

I'm removing the casts rather than, say, introducing local named values or a helper that tests whether a signature is any kind of revocation. A helper would touch the control flow of several loops, and this work is meant to be a readability pass, not a restructuring. The casts are the only thing that obscures the code here. Everything else, such as the first-match-wins break, the ring-order decision and the IsMasterKey branch, I leave alone. The comments describing that behaviour still fit exactly.

There's an existing hazard the nearby comment calls out: GetUnhashedSubPackets is dereferenced without a null check in the issuer-matching blocks. I'm not changing that here. It's a separate question that still needs its own look, and bundling it into a cast cleanup would hide a behavioural change inside a cosmetic one. Equality comparisons on int are unaffected by dropping a no-op cast, and so is passing an int to GetSignaturesOfType. No edge case changes, provided the type check above holds.

The same sweep belongs in the sibling files. The tar checksum loop has casts on b and on b ^ 0x80 that I'll drop. That is only neutral if b is a byte, so its declaration needs the same check before I touch it. The user-ID loops cast an already-string foreach variable to string, and the certification code casts userId, which is probably already a string. The key-generation code casts KeyFlags members to int before OR-ing them for SetKeyFlags. That last one needs the same verification, because if KeyFlags were an enum the result type would change. I expect KeyFlags to expose integer constants, but I'll confirm before removing those casts.

For testing, I want the behaviour pinned rather than the syntax. I'll use a key ring whose primary key carries a key revocation, and another where only a subkey carries a subkey revocation. For each, I'll assert that the revocation search returns the same signature as before and that the issuer-ID match attaches it to the same key. A ring with no revocations should still yield none. For the tar side, a header checksum test with bytes above 0x80 should produce the same value as before. Key generation should still emit the same key-flag values on primary keys and subkeys.